Across the LANRETO forms, the background-task helpers and the result flag carry misspelled names: "asycMethed" and "asycMethedCallback" for the worker and callback methods, and "isSucsess" on ParamObjectOut. These typos make the code harder to read and search, and they spread to every new caller. The names should be spelled correctly and consistently everywhere. This is a pure rename, so login, registration, WeChat login and loading must behave exactly as they do now.

In the login form, asycMethed_login runs on a background thread. It parses the server reply into an XmlDocument and sets isSucsess to true. asycMethedCallback_login hides the loading indicator and shows errStr in a MessageBox when the flag is false. Both the password path and WXLogin pass these two methods to TaskTools.Run as a Func<object, object> and an Action<object>. Nothing is wrong with the behaviour. The problem is only the misspelled identifiers, which appear in many forms and in the shared ParamObjectOut class.

I am renaming rather than adding correctly named aliases next to the old ones. The methods are private, so only their own form refers to them. The field is public on ParamObjectOut, but within this project its readers and writers are the forms I am editing. The registration, WeChat ticket/check, splash-load and catalogue/list forms, and the request helper that sets isSucsess, all need the same treatment. Keeping an alias would keep the typo alive. Because isSucsess is a public field, I should still search the whole solution for any other reader, and I should check whether anything outside it uses the field. A missed spot fails to compile, which is the safety net here.

Comments that name asycMethed should be updated so they match. There is no logic to test. A successful build plus a quick run of login, including the error MessageBox, is probably enough to confirm that nothing changed.